The turn sound can get stuck playing. If the player lets go of W or S before releasing A or D, the turn sound never stops, because release is only noticed while moving. Releasing A or D should always silence the turn sound.

In SoundOfTurn.Update, the whole block is gated on Input.GetKey(W) or Input.GetKey(S). Inside that gate, pressing A or D starts the sound and, judging by the Stop call near the end of the block, releasing the key stops it. So if the player drops W/S first and then lets go of A or D, the key-up frame lands outside the gate. Stop is never reached, and the turn sound keeps playing.

I want to keep the rule that the sound only starts while W or S is held, since that matches when PlayerMovement steers. I could remove the gate entirely, but that would let the sound start without forward or back input. Instead I'm adding an else branch that stops audioSource on GetKeyUp of A or D, and I'm updating the comment to describe this. Calling Stop when nothing is playing is probably harmless. A test should hold W, press A, release W, then release A, and check that the sound stops. The same sequence should be checked with D.